The Facebook share text "Try beating me on Kiwi Clapas!" is hardcoded in the screen and service tests. The share message should come from localization, so it appears in the player's language. The tests should expect whatever the localized text is, not a fixed English sentence.

Today the screen tests check that home.Share() and pause.FacebookShareButtonPressed() put a feed request into FB.Requests. That request is the site address, a pipe, and the literal English sentence "Try beating me on Kiwi Clapas!". The service test does the same in its exact sequence check after Init and Login. Since the share caption is being moved to a localized string, that literal no longer matches what the game sends, and the tests would break or depend on the active language.

So instead of the literal, each assertion builds its expectation from the "share_app_name" key through the i18n `__()` extension. The screen test file needs `using i18n;`, and the service test probably needs the same import too. Using the same lookup as production keeps the tests independent of locale. The risk is that if the key is missing, both sides may fall back to the same value and the tests still pass. It is worth checking that the resource defines the key, and probably pinning its English value somewhere.